The request-handling code is full of casts that convert values to the type they probably already have, such as the Engine's equated flag, the result id, and message parameters in the driver's window procedure. They add noise, and one comment wrongly suggests a null could throw. Remove them so the code reads plainly, with no change in behaviour.

Right now `cmd.NotEquated` is set from `!(bool)Engine.isEquated`, with a comment claiming the cast needs a bool and throws on null. `cmd.LocalResultID` and `veltadorTool.ResultID` are set through `(long)` casts of `Engine.resultId` and the local `resultId`. The driver's message handler does the same by casting `msg.LParam` and `msg.WParam` to `IntPtr` before calling `ToInt32`/`ToInt64`, or before widening to `long` for the hotkey id. I believe `isEquated` is a plain bool and the result ids are already `long`, which would make these casts no-ops and the null comment misleading. I need to confirm the declarations before I drop them. If `isEquated` turns out to be nullable or an object, the cast is doing real work and must stay.

I'd rather delete the casts than keep them with better comments, because a cast invites readers to think a conversion or failure can happen. The compiler will tell me at once if any type differs from what I expect. Nothing else in the logic changes. The hotkey shift, zoom direction, process id and timer seconds all keep the same values. A test should pin down that `NotEquated` is the negation of the engine flag and that `LocalResultID` equals `Engine.resultId`.